The presentation layer's doc comments and inline comments keep pointing at sections of internal design documents: DESIGN.md section numbers, ADR numbers with decision tags, and PLAN.md headings. These references mean little to someone reading the code alone. They also go stale as soon as those documents are renumbered or reorganised. Each comment already says what it means in its own words. The goal is for these comments to stand on their own, with no cross-references to external documents, while every statement about behaviour stays the same. This applies to the main view model and the other view models and request types that use the same style.

Right now MainViewModel's comments describe real behaviour but tack on citations. The class summary refers to "DESIGN.md §4.3" and to "the console's ADR-010 plan lock". The Gate property cites "ADR-014 §D3, §D4". The Page, Feedback and RecoveryNotice summaries each cite a DESIGN.md section. So do the inline comment about Undo being reachable from every surface, the comment about History opening first, and the RequestStop summary, which cites §15.2 next to Esc. In every case the prose around the citation already carries the meaning, and the section number adds nothing a reader of the code can use.

The fix is to delete the citations and keep the sentences. In a few places the sentence reads naturally with the citation simply dropped. "the console's ADR-010 plan lock" becomes "the console's plan lock", and "(Esc, DESIGN.md §15.2)" becomes "(Esc)". I could have replaced the citations with summaries of the referenced sections, but the comments already state the rule: the gate makes a second write impossible, navigating does not disturb a scan, preview or undo preflight, and history refreshes before the first frame. Restating the documents would only bloat the comments. Where dropping a parenthetical leaves a line short, such as "after it." in InitializeAsync, I keep the line break as it is rather than reflowing more than needed.

The same cleanup belongs in the sibling files that follow this convention. That means UndoPreflightViewModel, including a quoted phrase attributed to "ADR-003 §D3" where I keep the quote and drop the attribution. It also means OperationViewModel, OperationDetailViewModel, JournalEntryRowViewModel, the StartupOptions record, and a HistoryRequest doc comment that cites PLAN.md. For JournalEntryRowViewModel.UndoState the summary collapses onto one line once its trailing citation goes. I will also search the rest of the project for remaining "DESIGN.md", "ADR-" and "PLAN.md" strings, because other comments probably still carry them.

Only comments change. No member, signature or statement in MainViewModel is touched, so behaviour is identical and no new test is needed. The existing build and test suite should pass unchanged. The one thing I will check carefully is that the edited XML doc comments stay well-formed, so the documentation build produces no new warnings.